The update check reached from the start screen's footer button always asks the fixed public update server. A test or staging machine that has TestEnvironment.txt still goes to production for this check. It should ask the server named in that file, as the start-time check already does.

At present this method builds its WebRequest against the hard-coded update address. The check that runs at start (CheckTestServer, as I understand it) already reads TestEnvironment.txt from the application folder and uses its first line as the host. So the footer-button path and the start path can disagree. For the start-screen update flow to be testable against a local server, this path needs to follow the same rule. A small local fix is enough: build the file path with Common.Data.MapPath(Common.Data.PathApplication() + "\\TestEnvironment.txt") so the path also resolves on a mapped drive, and use "https://" + first line + "/" when the file exists. A shared helper would be tidier, but I would rather not restructure CheckTestServer in this change.

There are edge cases. If the file exists but is empty, ReadAllLines(test)[0] throws, and it does so before the try block. I am accepting that for now. The first line may include a port, for example localhost:1, and the URL format handles that.

The new screens test should pin down two things. The footer flow should hit the server named in TestEnvironment.txt. When that server offers a newer version, the updater should run.